A table description accepts the list of Revit objects meant to fill it, but then drops it. Nothing can later ask which objects populate a given table. For enumeration tables, the enum type is lost the same way. Callers need both kept and readable so tables can be filled.

Right now the TableInfo constructor takes a tableId and an APIObjectList but only stores TableId, so the object list is discarded. EnumeratorList does the same with the Type passed to its constructor. Code that has a TableInfoSet can find the table's name, primary keys and columns, but it cannot find out what data goes into the table. I want to keep what is already passed in rather than look it up again somewhere else later. So TableInfo gets a read-only ObjectList property assigned in the constructor, and EnumeratorList gets a read-only EnumType. Both are set once and never changed.

The test should go through the real Describe() path rather than building a TableInfo by hand. It checks that TabN_CST_Categories holds a CategoriesList. It also checks that TabN_CST_StructuralUsageEnum holds an EnumeratorList whose EnumType is StructuralInstanceUsage. That type needs the Autodesk.Revit.DB.Structure namespace imported.